There is no test pinning down what happens when a snail takes lethal damage. The behaviour we want covered: the snail dies, the remote side hears about it, the player sees a respawn countdown and loses control, and a few seconds later the snail comes back at its team's spawn with full health.

The existing tests in Snails.Tests drive a match through Isolated.Run and Match(), which hands back a session, a remote client and the local SnailController. One of them already checks that damage flashes the screen. Nothing yet covers the whole death-and-respawn cycle, so a regression in it would pass unnoticed. I'll add a test that moves alice off the origin to (3, 0, 3). Then it has bob send ApplyDamage for 150, which is more than the 100 I expect as full health. After half a second it checks health.IsDead, the "until respawn" text on screen, an RpcDied reaching bob, and that ControlsEnabled is false.

After waiting another 6 seconds, which I'm assuming is longer than the respawn delay (I still need to check the real value), the test checks the respawn side. The snail should no longer be dead, health.Current should be exactly 100, position should be Vector3.zero as the team spawn, controls should be back on, and bob should have received RpcRevived. Moving alice first matters, because otherwise a snail that never moved would make the spawn assertion pass trivially.